The scenes we build in code are missing some art and drawing setup that the game expects. The downloading screen has no background image. The board's background sprite renderer is created but nothing ever gives it its art. The board's particle effects draw in the default layer, so they may end up hidden under the blocks. The downloading screen should show its background from its bundle, stretched to the screen's width. The board background should come from its bundle. Particle effects should draw above the blocks. Offline players should see the copies that ship in Resources.

The downloading scene today builds only a panel with a progress bar and a label on it. The board scene adds a SpriteRenderer called "Background" and assigns it to Board.backgroundSpriteRenderer, but nothing ever fills it in. The Particles helper only adds a bare ParticleSystem to the prefab, which leaves its renderer in whatever sorting layer is the default. The game already has components that do this wiring: BFDFTextureLoadingBundle and BFSpriteLoadingBundle fetch an asset by name from a bundle, falling back to the copy in Resources. BFTextureSpriteAutoAdjust fits a texture sprite to a control, and BFParticleSortingLayer sets a particle renderer's layer and order. So the fix is to place those components on the objects, the way a scene file would hold them, rather than setting textures or sorting layers directly in the builder.

For the downloading screen I add a dfTextureSprite "Background" under the panel, created before the progress bar and label so it probably sits behind them. I give it asset name "DownloadingBackground" and set adjustToControl to the panel so it takes the panel's 720×1280 size. The board background gets asset name "BoardBackground". In Particles I put the sorting component on the prefab with layer "Effects" and order 10, so every clone carries it. An "Effects" sorting layer probably has to exist in the project settings; I still need to check that.

Tests should pin three things. With no network, the downloading background loads "DownloadingBackground_SD" and ends up sized 720×1280. The board background texture is "BoardBackground_SD". After a swap that makes a line, the spawned particle clones report "Effects" as their sorting layer.